When I export the selected WR headers to CSV and something fails partway, the export still writes a file with no warning. That file may be cut off mid-row. I want the user to see an error instead of a file that looks complete but isn't.

Right now, when the user picks the CSV option, the code calls ResultProfil.ExportWRHeaders2csv. It then works out a free file name (suffixes 0 to 998) and saves whatever StringBuilder comes back. Inside the exporter, any exception in the profile and header loop is caught by an empty catch. The partial StringBuilder is returned as if the export had succeeded. That is how truncated CSVs end up on disk. The exporter is being changed to rethrow instead of swallowing. Once it does, this caller needs to handle the exception, or the form would crash.

I'm wrapping only the export call in a try/catch. It shows ex.Message with MainRes2.Status_Error through MessageBox1 and then breaks out of the switch, so no file name is chosen and nothing is saved. Catching in the exporter and returning null would also work. But the rethrow keeps the real message, and that message is what the user sees. A test should make the exporter throw and confirm that no file is written and that the error dialog shows the exception message. Any other callers of ExportWRHeaders2csv probably need the same handling and still need a look.